In the DFScript node form code, the port lookup helpers getInputPortTransform and getOutputController name their loop variable `y`, which says nothing about what it holds. Give it a descriptive name so these lookups read clearly, with no change to how they behave.

Both methods walk a dictionary, inputPortFields or outputPortFields, keyed by MemberInfo with port controllers as values. They compare each value's portName with the requested name and return either the point's transform cast as RectTransform or the controller itself. If nothing matches, they return null. The loop variable is called `y`, which is unclear and makes the bodies harder to scan. A reader has to look back at the foreach header to see that it is a key/value pair.

I'm renaming it to `pair` in both loops, because that is literally what the variable is. I'm keeping the explicit KeyValuePair type and not switching to var or iterating `.Values`. That keeps the change a pure rename, so comparisons, return values and the null fallback stay exactly as they are. The variable is local to each loop, so nothing else needs updating. Existing behaviour tests, if there are any, should pass unchanged.